In OnShotCompleting, the local variable that holds each stone's sheet position is named `cover`. The name does not describe what the variable holds, which makes the out-of-play check harder to read. It should be renamed to say clearly that it is the stone's position on the sheet.

OnShotCompleting loops over the stones in this.Physics. For the active ones it stores the result of CalculatePosition(stone).Value in a SheetPosition? local. It then tests that value against SheetPosition.InPlay and calls RemoveStoneFromPlay when the in-play bit is clear. The local is called `cover`. The name is unclear and says nothing about holding a sheet position, so a reader has to work backwards from the type to see what is being tested. Renaming it to `position` fixes that and matches the type and the method that fills it.

This is a rename inside one method, so behaviour stays the same. The declaration, the assignment and the bitwise check all have to use the new name. I leave the nullable type and the odd .Value-then-.Value pattern alone, since that belongs to a separate cleanup. The variable is local, so nothing outside this method is affected. The existing tests on stones going out of play should pass unchanged.